The CMS signature code looks up and writes attributes through opaque constants on `global::D.t`, with names like `aX`, `y`, `ay`, `aw`, `BA` and `Ba`. Nothing in those names says which attribute is meant: signing time, signature policy, signer attributes, the signature timestamp token, or the certificate and revocation references. That makes the envelope's getters and its timestamp-data assembly hard to review and easy to get wrong. The wanted outcome is that every place that reads or writes these attributes uses a self-describing identifier, with the same behaviour and the same encoded output as today.

Right now `SignatureEnvelope` fetches attributes with calls like `Signature.F().A(global::D.t.y)`. `GetSigningTime` returns `DateTime.MinValue` when that attribute is missing; otherwise it reads the first element of the value set. The policy getter uses `aX`, and the signer-attribute getter uses `ay`. The timestamp-data builder uses `aw` on the unsigned attributes, and it appends `BA` and `Ba` through a local `AppendAttribute(DerObjectIdentifier)`. The names of the `D.t` members say nothing about the attributes they stand for. A reader has to trust them or trace them to check that the builders and the readers agree.

The fix is to use BouncyCastle's `PkcsObjectIdentifiers`, which the code already works with through `DerObjectIdentifier`, `CmsAttribute` and the `Esf` types. `Pkcs9AtSigningTime`, `IdAAEtsSigPolicyID`, `IdAAEtsSignerAttr`, `IdAASignatureTimeStampToken`, `IdAAEtsCertificateRefs` and `IdAAEtsRevocationRefs` describe themselves. I could instead rename the members of `D.t`. That still leaves a private table duplicating well-known OIDs, and the library constants are the ones other code will recognise. Each replacement has to be the same OID as the member it replaces. Lookups compare OIDs by value, so a mismatch would silently return null and would not fail to compile. I need to pair them carefully: `y` with signing time, `aX` with policy ID, `ay` with signer attr, `aw` with the timestamp token, `BA` with certificate refs and `Ba` with revocation refs.

The builders have to move together with the readers: the policy builder, the signed-attributes builder, CadesT, CadesC, CadesX and the archive path. If they don't, the producer and consumer could end up on different constants. `PkcsObjectIdentifiers` probably has no archive-timestamp-v3 entry, so that one needs a local name, and I still need to confirm its value there. The null checks and the order in which refs are appended in the timestamp data stay as they are. Only the identifiers change.

A test should sign with a fixed signing time, a policy and a signer role, then read them back through the envelope getters. It should also check that the timestamp-data bytes and the CAdES-C/X output come out byte-for-byte identical before and after the change.